The cube gun count presenter calls its inventory and cube-selection dependencies through methods with unclear hex-like names. Nobody reading it can tell which call subscribes, which unsubscribes, which reads the selected cube type and which reads a count. The same problem runs through the other HUD presenters that talk to these models. Those members now have descriptive names, and this presenter should call them by those names, with the same visible behaviour: the count refreshes on readiness, on view attach and on changes to the selected cube type. That makes the wiring reviewable.

Today the presenter sets up four subscriptions in its initialize path. On Inventory it registers OnInventoryLoaded and OnCubeCountChanged. On Selection it registers OnSelectedCubeChanged. On ReadyStatus it adds a readiness listener. Only the ReadyStatus calls have readable names; every other call is an opaque identifier. The selected cube type is read through one such opaque getter in three places: when readiness becomes Ready, when the view is attached, and when filtering count changes so that only the selected type triggers RefreshCubeCount. The actual count read in RefreshCubeCount, guarded by inventoryLoaded and viewAttached, is opaque too.

The interfaces behind Inventory and Selection probably now expose descriptive members. So the job here is to map each opaque call to the member with the matching role. The mapping has to come from the interface definitions themselves. Guessing from the call sites won't do: a subscribe and an unsubscribe take the same delegate type and look identical at the call site. I rename calls only and change no logic, so the control flow, the guards and the existing comments stay exactly as they are. That includes the note that the inventory-loaded callback is not removed on destruction. The other presenters being moved to readable names, such as the CPU gauge ones, follow the same pattern, so this stays consistent with them.

Resolving the names surfaces something I must not paper over. The call in OnFrameworkDestroyed that pairs with the cube-added subscription resolves to SubscribeCubeRemoved, not to an unsubscribe. If that is accurate, the destruction path adds a handler instead of removing one. OnCubeCountChanged would then stay attached to the added event and gain a removed listener after destruction. The Selection side, by contrast, resolves cleanly to UnsubscribeCubeTypeChanged. I keep this step a pure rename so behaviour doesn't shift silently under a naming change. The mismatch still needs a look as its own issue, and I'll flag it rather than treat it as intended.

Beyond this file, Inventory and Selection users elsewhere need the same renames. The interface declarations and their implementations must expose these names, or nothing compiles. Those pieces probably land alongside this change.

A test should pin down three things. Attaching the view after inventory load sets SetNumCubesLeft from the count for the currently selected type. A count change for a non-selected type leaves the view untouched. The Ready readiness state triggers a refresh while other states do not. A further test around OnFrameworkDestroyed should record which inventory listeners remain registered afterward, so the subscribe-versus-unsubscribe question gets an explicit answer.